The tests run against shared game data that has been extended. It now includes an extra hero, 1005 (quality 2), and the VIP window's gift list now reaches a `maxNum` of 16 instead of 3. Several tests still assert the old counts and orderings. The VIP tests in particular wait for `VIPShow.maxNum == 3`, so they time out even though the window works. I want these tests to pass against the new data. They should keep checking the same behaviour: the gift list loads, the daily gift can be claimed, and level 1's gift can be bought.

The VIP tests open the window through `OnClickOpentTVIP` and poll with `Until` until `Shown<HRSceneVIPWndComponent>()` returns a window whose `VIPShow.maxNum` equals 3. That is how they tell the gift list has arrived. Three tests use this gate: the tip and icon check, the daily-gift claim, and the pay-open purchase. The pay-open one also waits for the level-1 buy label. With the richer data, `maxNum` probably settles at 16, so `== 3` never holds and every one of these tests fails on its first assertion.

The fix is to move the expected value to 16. I keep the gate as an equality and do not loosen it to something like "greater than zero". The point of the gate is to wait until the full list has been populated. An exact value also ties the test to the data, so a future change to the VIP table shows up as a clear failure. A looser check could let the test continue while the list is only partly built.

The checks that follow stay as they are: the `[b]0/100` tip, the level-1 side text, the `10002` icon, the `GetDayGift` click and its `0xC203 -> 0xC204` log line, and the `Buy1` label transitions. They look at rows 0 and 1, and extra rows beyond those should not affect them. Still, if the first rows' content has shifted along with the data, the failure would show up in those assertions. It is worth running all three VIP tests, not just confirming the gate passes.

The same data growth touches other tests. The hero dictionary count goes from 5 to 6. The change-icon list gains 1005. The all-hero list now includes 1005. In the embattle and tower line-ups, 1005 sorts ahead of 1002 by quality, so the item index for 1002 moves from `Item0` to `Item1`. I'll update those alongside so the whole suite agrees with the new data. The comments should say why each number or index is what it is.